Two things in the Cloud deploy integration are wrong and are not caught by the tests. First, after a git branch checkout in a local site, the branch marker does not end up in the site's App_Data/courier/branch folder where the site reads it. The path is lowercased, so on a case-sensitive filesystem the marker lands somewhere else. Second, the commit messages for multi-item adds and removals are off. "Adding" is followed by a double space, and the "along with N other items" count includes the first, named item. Both should be fixed and covered by tests.

The hook setup builds the post-checkout script paths by lowercasing the whole site path and appending "app_data/courier/branch" and "app_data/umbraco.config". On Windows that happens to work. On a case-sensitive filesystem the hook writes to a lowercase folder the site never looks at. The fix is to keep the site path's case as given and use the real "App_Data" casing. Lowercasing only the suffix would still break any site folder whose path has capitals. In the message builder, the multi-item text names element 0 and then prints the full Count as "other items", which counts that first element twice. The add branch also has a stray double space after "Adding". Both branches should use Count - 1, and the stale comment about the count should go.

For the checkout, the existing boot test already asserts that the post-merge hook is installed, so I extend it. I run git in the site folder to make an empty commit and then check out a branch named "feature/x", passing the user identity inline so no global git config is needed. I assert each exit code, so a git failure shows up as itself rather than as a missing file. Then I expect a marker named "feature-x" under App_Data/courier/branch. The slash in the branch name probably turns into a dash in the hook script, and that is worth confirming while I am in there.

For the message, the deploy test writes the Greeting and TagsType artifacts before running "deploy". Per the expectation I'm writing, the export's three files go out as one CopyAndCommitFilesWithIdentifierRequest. A regex over the queued messages then pins the single space, the quoted name and "along with 2 other items", without tying the test to which item comes first.